The recipe editor guard still uses the old validation vocabulary, so it no longer matches the gameplay validation model. It labels rows as "verified recipe" or "recipe file unverified", reports a bad relative path as an Error, and passes an "editor save" flag when it builds the validation request. The model now classifies rows as Incoming or SelectedCreator, uses Blocked for hard failures, and takes a settings-acknowledged flag. The guard should use those terms with no change in meaning, so it builds again and its rows and issues agree with everything else that reads them.

For each binding, the guard revalidates it against the selected profile. A binding counts as allowed only when three things hold: it matches the loaded release, its RecipeId equals the recipe's ID, and its OptionId is a key in recipeEntries. Allowed bindings get the kind VerifiedRecipe and the rest get RecipeFileUnverified. When a file fails verification or comes from another release, the guard adds an editor_binding_unverified issue. The severity is Error for InvalidRelativePath and Warning otherwise. It then builds the validation request with a named editorSave: true argument and demotes every validator issue that IsHardMetadataFailure does not flag to Warning.

The problem is naming. The row kind enum probably now has Incoming and SelectedCreator instead of the two old names, and the severity enum probably has Blocked instead of Error. The request constructor's parameter is now SettingsAcknowledged, in positional record style, which matches RuleId becoming PascalCase in the validator. Until the guard uses these names it won't compile against the model.

The meaning maps directly. An allowed binding becomes an Incoming recipe row. Anything else stays a SelectedCreator row, even when the file is verified on disk. The invalid-path case becomes Blocked. I'd rather rename the uses than put the old names back as aliases, because two words for one state is how drift like this starts. The comments need the same new terms, especially the one saying guardIssues bypass demotion so the invalid-path issue keeps its severity. That point matters more now that the severity is Blocked. The recipeEntries indexer still can't miss, because requiredForOverlay only reads it when bindingAllowed is true. The rule that InvalidRelativePath keeps the binding while other verification failures drop it stays as it is.

Tests should cover four cases. First, a binding that matches the release, recipe ID and an entry gives an Incoming row, with requiredForOverlay taken from that entry. Second, a mismatch in any one of the three gives a SelectedCreator row with requiredForOverlay false. Third, an invalid relative path gives a Blocked editor_binding_unverified issue that survives demotion. Fourth, a file from another release gives a Warning and keeps its binding.